Copying a competency into another framework has two problems. The CopyCompetency Save endpoint accepts a post even when it carries no antiforgery token from the picker page, unlike the framework's other form posts. The copy code also keeps its database contexts, and in places its logger and dao, in static fields, so concurrent requests and recursive calls share and overwrite each other's connections. A post without the picker page's token should be refused and copy nothing. Each copy should work on its own contexts, so that parallel requests do not interfere.

Today the controller's Save action takes compId, id and parentId and copies the subtree without checking where the post came from. The copy is backed by static readonly contexts: a static EvidenceManagerContext in CopyCompetencyController, a static VersioningContext in CopyController, static evidence and framework contexts in the Domain CompetencyContent, and a static evidence context in the CompContent one. The one in the CompContent namespace also assigns the shared static ContextStatic, LoggerStatic and DbStatic at the start of each Save. Its own summary says a recursive call swaps these for a caller that is still running, and that one evidence context lives for the whole process.

For the token, I add antiforgery validation to Save so that it matches the other form posts. I do not check the referrer by hand. For the contexts, I make the controller fields instance fields and turn the static contexts in CompetencyContent into properties that return a new context on each use. The static Save entry points declare local ContextStatic, LoggerStatic and DbStatic variables instead of writing to the statics. The constructor still sets the static fields, so I update its comment to say the static entry points no longer read them. A fresh context per property access means entities loaded through one access are not tracked by the next. I still need to check the callers of _em and _db in CompetencyContent to make sure none loads and saves across two accesses.

The tests must now post Save with the token from the picker page. The Client probably has a Post overload that takes a dictionary, a flag for sending the token, and the page to read it from. The cost-coverage test, the validation test and the reset test each build a dictionary and pass the picker. In the validation test I keep the picker URL in a local instead of passing Copy's result straight into NewId.

The new test case should pin down two things. First, a Save posted without the token leaves the copy framework's competency count at 1, so nothing is added. Second, the same post with the picker's token succeeds, and the returned id appears as a data-id on the picker page. Together they show the check refuses the bare post but does not block the normal flow.